The setting key for the external picture directory is typed out as the literal "General.Paths.External picture directory" in more than one place that reads it. A typo or rename in any one spot would silently fall back to the default folder. The key should be defined once and used everywhere.

In the image getter of this business object, images that are managed externally get their folder from AppSettingsManager.GetValue<string>. It passes the hard-coded string "General.Paths.External picture directory" and falls back to SharedUtil.DefaultExtPicFolder. The HasExternalImage extension for PictureBase repeats the same literal. If the two copies ever drift apart, one path reads a missing key and quietly uses the default folder. Images would then load from one directory while existence checks look in another. I want a single named constant, SettingsHandler.ExternalPictureDirectory, in IxreTro.Module.Settings.

Both call sites need the new using and the constant in place of the literal. The default argument stays as it is. The constant must hold exactly the old string, because existing databases already store values under that key. A test should pin that exact value and check that a stored path is still resolved. The same idea applies to "CustomSettings.xml" in ImportCustomSettings, which becomes SharedUtil.CustomSettingsFileName. Other places that use the literal probably exist and still need a search.